Several tuning numbers in this file are written inline as bare literals: the full air supply used for the bubble row, how strongly and how far the mouse can pull the facing direction, and how far away loose items and the crack can be for the look-at check. They are hard to find and easy to change in one place but not another. The values should become named and easy to adjust, with behaviour left exactly as it is today.

Right now the bubble row computes whole and partial bubbles by dividing by a literal 300f in two separate expressions. The steering blend scales the mouse offset by 0.3f and clamps it to ±40f. The look-at search skips loose parts farther than 5f and accepts the crack orb only within 2.5f horizontally. Each number carries meaning (maximum air, mouse share, mouse cap, item reach, crack reach) but nothing names it. The two 300f literals in particular must agree, or full and half drift apart and the bursting icon is drawn wrongly.

I'm replacing each literal with a named constant, MaxAir, MouseShare, MouseMost, LookItems and LookCrack, declared with the current values so nothing changes in play. Using one MaxAir in both bubble expressions ties them together. For the clamp, a single MouseMost negated for the lower bound keeps it symmetric rather than keeping two numbers that could diverge. I'm leaving the 0.6f minimum distance for the crack and the 10f icon count inline. They read as part of the formula rather than tuning, though they could be named later. The comment's worked example still says 300. That is correct as long as MaxAir stays 300, but I should check whether anything else in the project hardcodes the same air maximum and ought to use the constant.

A test should pin down unchanged behaviour. Air 151 should show six icons and 150 should show five, as the comment states, and air at or below zero should show none. It should also check the mouse offset clamp at 40 degrees, the item cutoff at exactly 5 (inclusive), and the crack cutoff at 2.5 (inclusive).